The line-strip editing helper in the Drawables namespace has several names that don't match what they hold, and that makes it hard to follow. The effect field is named for spheres, but it is loaded from the edge-add effect and used to draw the outline. The dirty flag for deferred rebuilds has a vague name. There is a misspelled local for the effect resource, and a cryptic local for the pick sphere's world matrix. Please rename these so the code reads correctly. Behaviour, rendering and picking must stay exactly as they are.

This class draws a line strip through a list of vertices and puts a small SphereShape rigid body at each vertex so the user can pick and drag points. The effect loaded in Initialize from "EdgeAddEffect.fx" goes into a field called sphereEffect. But the only place it is used is theModelPartsMatData_BasicEffectDraw, which draws the LineStrip primitive with Vertices.Count - 1 segments. The spheres are never drawn with it, because they exist only for picking. So the name points the reader at the wrong geometry, and I want to call it outlineEffect.

The boolean doCalcTemp has the same kind of problem. It is set to true in the manipulator update, right after a sphere's translation follows the AxisManipulator. OnMouseUp checks it to decide whether to take VTLock._mutexBulletThread and rebuild, then clears it whether or not a rebuild happened. The comments already explain it as "a drag changed a point since the last release," so pointsMoved says what it is. The comments around it stay as they are, and they still read well with the new name.

The smaller cleanups are local to their methods. resountoEffect looks like a typo and becomes effectResource. bW in the sphere-creation loop is the translation matrix for each pick sphere's world transform. It is passed by ref to BasicSimulation.LocalCreateRigidBody and then cast to IndexedMatrix for SetWorldTransform, so sphereWorld fits. In GetInterface, "return this as object" is a no-op cast, and returning this alone gives the same result.

I thought about a wider rename, such as renaming the effect parameters or calling the flag something tied to rebuilding, like needsRebuild. I decided against both. The parameter strings "World", "theCameraPosition", "View", "Projection" and "NormalMatrixX" are names defined inside the effect file, so changing them here would break the lookups. Some of them are oddly named; "NormalMatrixX" actually carries the height-over-width aspect ratio. But fixing that would mean changing the shader, which is out of scope. As for the flag, pointsMoved describes what happened and leaves the decision to the code that reads it, and that matches how OnMouseUp uses it.

The risk is a missed reference. Both fields are private or protected. outlineEffect is protected, so a subclass might reference sphereEffect. The task is about only this class, but I should still search the project for sphereEffect before I finish, so a derived drawable doesn't break at compile time. doCalcTemp has no access modifier, so it is private to this class. I also need to catch every SetValue call in the draw handler and both assignments to the flag, the true in the drag path and the false at the end of OnMouseUp. Leaving one behind would either fail to compile or, if a member with the same name existed elsewhere, quietly change behaviour.

Nothing here changes runtime behaviour, so the tests should lock in the existing behaviour. A drag followed by mouse-up triggers exactly one rebuild. A click with no drag triggers none. A second release after a rebuild does nothing, because the flag is always cleared. On the rendering side, the line strip should draw with the same parameters, including the height-over-width value for NormalMatrixX. GetInterface should still return the instance itself.